The mini-game round test does not check two things that happen when the mini-game scene opens. First, the banner ad should be hidden. Second, the displayed character should wear the hair from the player's backed-up equipment. A regression in either would go unnoticed. The test should set up a known backed-up hair and then assert both behaviours during a full round for jewels and the prize.

Today the mini-game test sets up managers, the player and possessions, and loads the "13_miniGame" scene with the character and player canvas. J14_PlayARoundForJewelsAndThePrize then checks only the prize and the dialog text. Entering the scene probably also hides the banner through AdfurikunUtility and dresses the character from GameInfo.BackupEquipData. The scene setup registers no AdfurikunUtility object, so that call has nothing to hit in the test harness. The backup equipment is never seeded either, so the hair the character shows is not fixed.

I'll seed GameInfo.BackupEquipData.EquipHair with "0002" before the round. I'll also register an AdfurikunUtility object when the scene loads, the same way the other UI objects are added. The test then asserts that Debug.Messages contains "AdfurikunUtility.hideBannerAd 0". It also asserts that the sprite on the main character's "hair" child is named "hair0002". I'm assuming the utility logs that message in test builds; this still needs a look. I'm not confirming the sprite name from the actual equipment code, because that ties the assertion to visible behaviour. Using "0002" keeps it in line with the item IDs the other tests already use. Other tests get adjusted separately to enumerate children via Cast<Transform>().